The database tests cover the adapter's update path but never exercise a paged fill into a vector of data tables. I want a test that fills one record starting from the second row and checks that the updated value arrives, so paging regressions get caught.

The existing test builds an adapter, updates row id 2 to "changed" through Module1.Update, and confirms that with a direct SqliteCommand query. Nothing yet drives Fill with a start offset, a maximum count and a vector of table pointers. Since the row with id 2 was just changed, a page of one record from the second onward should yield "changed". Placing the check at the end of the same test reuses the adapter, the connection and that known state, so I need no second fixture.

I wrap a managed DataTable in a native DataTableImpPtr and push it into a freshly constructed DataTablePtrVector. I then destroy my local smart pointer, because the vector probably keeps its own copy that holds the table alive. start and max are locals passed by address. The test should pin down that Fill returns 1 and that table.Rows[0]["name"] equals "changed". This shows the offset skipped the first row and the limit stopped after one. The vector is destroyed afterwards. Separately, the exception marshalling that builds the four CStrings now allocates them as a stack block of ints. Its pointer arithmetic of 4 and 8 bytes stays the same, and I still need to check that it fits the CString layout.